When a quick-menu template, or the Openable template, is applied to an object, room or character, the "VARIABLE" placeholder in its commands and conditions is not fully replaced. The owner's name goes in, but the last two letters of the placeholder stay behind, so a command part meant to read "Chest" reads "ChestLE", and message text is garbled the same way. Games built from templates then refer to objects that do not exist and show broken messages. Every occurrence of the placeholder in command parts, command text and condition steps should be replaced cleanly with the owner's name.

The substitution code finds the placeholder with ToUpper().IndexOf("VARIABLE"). It then removes only six characters at that index before inserting the new name, or whatever the else branch puts there when the name is empty. "VARIABLE" has eight characters, so "LE" is always left right after the inserted text. This happens in the loops over CommandPart2, CommandPart3, CommandPart4 and CommandText. It also happens in the per-condition checks on ConditionStep2, ConditionStep3 and ConditionStep4. The comment above the first loop gets the count wrong in the same way.

The cause is simply the hard-coded length, so the fix is to remove eight characters in every one of these places and to correct the comment. I considered replacing the whole block with a case-insensitive Regex.Replace, or taking the length from the search string. Either would be tidier, but that would change how the loops advance and what the empty-name branch does. So I keep the existing structure and only fix the count. Because the match is found on the uppercased copy and the index is then used on the original string, removing eight characters at that index takes out exactly the placeholder, whatever its case in the template. The loop only ends when IndexOf returns -1, so I still need to look at how location is recomputed. If a name that itself contains "VARIABLE" could make the loop keep matching, that needs checking there.

Other parts of this work sit elsewhere. The action control's context menu needs to list the game's quick-menu templates that fit the current page when it opens, each tagged with its QuickMenuItem so QuickMenuItem_Click can apply it. The Openable path also has to set objname from the looked-up object's name, so that the replacement receives a real name.

Tests should pin down exact strings, because a leftover "LE" is easy to miss. Applying Openable to the chest should add an Open and a Close action after the existing ones. Open's first pass command should have CommandPart2 exactly "Chest", and Close's failure text should be exactly "The Chest is already closed!". A custom template whose command has CommandPart2 "VARIABLE" should give "Chest" on the copy, and its text should come out as "You shake a Chest.". The template's own command must still read "VARIABLE" afterwards, which shows that a copy was changed and not the shared template.